The report writers use confusing local names for the fire-case ",fi" subscript. In this proof section it is called `index_mz`, and elsewhere it is `tmp` or `mPPart`. The fire-load flag is also called `IsNewMoortalApproach` or `isBend` in places. None of these names say what the values are: a suffix added to symbols when the active load is a fire load. Anyone reading the fire formulas has to work out each name from its comment. I want consistent, self-explanatory names in all the report writers. The generated report text must stay exactly the same.

In this method, the local `index_mz` holds `Subscript(",fi")`. The comment on it already says it is the fire-case suffix added to partial safety factors and resistances. Right next to it is `isFireCase`, which is true when `pos2report.Loads.ActiveLoad.Type == ELoadType.FIRE`. The flag has a good name, but the suffix does not. Nothing about "mz" suggests fire, so every use of `index_mz` makes the reader go back to the declaration to see what it is.

It is used in a few places. It goes on `gammaMc` in the VCCF pull-out/cone formula. It appears twice in the `V Rd,cp,fi` pry-out formula row. It is in the `N Rk,c` label and in the first argument of its formula, in the `N° Rk,c` row, on `gammaMc` in the VCEF edge-failure formula, and in the `V° Rk,c` row. All of these simply add the same string to a symbol, so renaming the local has no effect on behaviour. I will rename it to `fireIndex` at the declaration and at every use. `isFireCase` stays as it is.

I could instead pull the suffix into a shared field or helper that all the writers use. The code hints at this, because each writer builds the same `Subscript(",fi", ...)` value itself. But the call is not the same everywhere. Here it is `Subscript(",fi")`, while the other writers pass `"", false` as extra arguments. I have not checked whether `Subscript`'s defaults make these two forms produce the same output. A shared value could quietly change the markup in one of the reports. Renaming only the locals keeps each call exactly as it is and avoids that risk. Deduplicating can be done later as its own step.

Other files need the same treatment so the names line up. In the general-results writer, `tmp` becomes `fireIndex` and `IsNewMoortalApproach` becomes `isFireCase`. In the CENTS proof writer, `mPPart` becomes `fireIndex` and `isBend` becomes `isFireCase`. Its summary comment there talks about the "bending" load type, which should say "fire" instead. The comment on the suffix there also mentions "fire-bending variants" and should just say fire variants. In each of those methods I need to change every occurrence, including the ternaries on the tension, shear and partial-safety-factor rows, so nothing is left pointing at the old names.

I also have to watch for name conflicts. C# does not allow a local to share a name with another local in an enclosing or nested scope. Before renaming, I need to check that no method already has a `fireIndex` or `isFireCase` in an inner block. This matters most in the long method here, where the uses run from around line 130 to past line 1800. Some labels, such as `Subscript("Rd,cp,fi")`, put ",fi" directly inside the subscript text instead of using the local. I will leave those literals alone, because changing them would change what is printed.

Testing should show that the report output does not change. The report for a fire load and the report for a non-fire load should each produce byte-for-byte the same tables and headings as before the rename. This covers the VCCF, VCPF and VCEF rows in this writer, plus the matching rows in the other two writers. A clean compile confirms that no old identifier is left behind. The comparison of generated reports confirms that no string was changed by accident.